In tk2dRepeatingSprite, the calculations that size the row and column grid from the viewport and sprite bounds contain redundant float casts that clutter the code and may draw compiler or analyzer warnings. Tidy these expressions so they read plainly, without changing the computed row and column counts.

When rows or columns is -1, the code derives numRows and numColumns by dividing a viewport dimension by twice the sprite's bounds extent, rounding with Mathf.Round, and casting to int. Each operand is wrapped in an explicit (float) cast. The bounds extents are floats, and viewport.y and viewport.x are probably floats too (likely a Vector2 or Vector3), so the casts do nothing. The comment's example of a 1080-high viewport and a 200-high sprite rounding to 5 rows should still hold afterwards.

I'll just drop the casts and keep the Mathf.Round and the outer (int) cast exactly as they are. Before trusting that, I still need to check the declared type of viewport. If it turns out to hold ints, removing the cast on it could not turn the division into integer division, because the divisor is a float, so the result would not change. Nothing else in the method needs to change. A quick check that numRows and numColumns come out the same for a few viewport and sprite sizes, including the comment's example, is enough.